This panel file declares two using-aliases at the top: UiElement for UnityEngine.UIElements.VisualElement and UiLabel for UnityEngine.UIElements.Label. It also imports UnityEngine.UIElements directly, so the same types appear under two names. Readers have to translate the aliases back, and searching for VisualElement or Label misses half the usages. I want the file to use the plain Unity type names everywhere and to drop the aliases, so it reads like the rest of the UI code. Behaviour must stay exactly the same.

The file already imports UnityEngine.UIElements, yet it also declares UiElement and UiLabel as aliases for VisualElement and Label. Both forms are used. The card, the centre wrapper, host.col and the local pic are built as UiElement. The interview progress counter is a UiLabel. EditLink and StatusTag return and construct UiLabel. Other parts of the file likely already use the plain names, such as any Label usages in the unshown sections. So the aliases add nothing and make the code inconsistent.

The plan is to delete both alias lines and replace every UiElement with VisualElement and every UiLabel with Label. Keeping the aliases and converting everything to them instead is not the way to go. The aliases are file-local, so they would stay out of step with the rest of the codebase and with Unity's documentation. Using fully qualified names would be noisier than the existing import. Because the aliases point at exactly these types, the compiled output is the same. No runtime behaviour, styling or layout changes.

The main risk is a name clash once the aliases are gone. Label and VisualElement now resolve through the using directives. If another imported namespace, or a type inside FMDofProbe, also defines a Label, the plain name becomes ambiguous, and that still needs a check. UnityEngine itself has no Label type, but the other usings (System.Text, System.Text.Json.Nodes and the rest) should be looked over, and so should anything named Label in this project's namespace. The signatures of EditLink and StatusTag change only in spelling. Callers that use var or pass the result to Add are unaffected. Any caller elsewhere that spelled out UiLabel would break, but the aliases are file-scoped, so other files cannot have relied on them. I also need to search the whole file for stray UiElement or UiLabel uses beyond the visible spots, including casts, generic arguments and pattern matches, so it still compiles once the alias lines are gone.

No behavioural test is really meaningful here. A clean build is the main check. If the panel has snapshot or smoke tests, they should still build the director card with its avatar, the interview progress label, the EDIT/REMOVE/ADD links and the status tags without difference.